UPS accounts in the shipper account management settings open only the generic account panel. The carrier's own UPS sign-in panel is never offered, because it still points at the older shipping settings area and cannot be hosted by the current form. For a UPS account (UPS, UPSProvider or UPSFennedor), the form should show the UPS panel with its usual labels and status images. An account that already has a token should say so. The login button should act as the account's connection test and show clearly when the sign-in fails. Without this, users cannot see or check how their UPS account signs in.

The UPS account control takes its resources, view base, view models and enums from the SyriVik namespaces. It builds its ResourceManager on typeof(SyriVikResources) and copies the "Success" image and the other status bitmaps from it. InitializeLocalizations fills lblUsername, lblName, lblProvider and lblAccountType from SyriVikResources strings. The management form, its base controls and its view models live under the CYLATROShipping namespaces, and the form's ControlTypeFor only tells Hermes HSI apart from everything else. UPS accounts therefore fall through to BasicShipperAccountControl. The control cannot be plugged in as it stands, because its base type and view-model types are not the ones the form works with.

I am switching the control's imports to the CYLATROShipping Resources, ViewModel, ViewModel.Enums and View.Base namespaces, and reading images and label texts from CYLATROShippingResources. I am leaving the control's own namespace, SyriVik...View.UPS3, as it is, and the form imports that namespace to reach UPSGeneralDataControl. Keeping two resource classes side by side is the other option, but it would leave the control's bitmaps and labels split across two settings areas, so I am rejecting it. The form's ControlTypeFor then needs a case that sends Ups, UPSProvider and UPSFennedor to UPSGeneralDataControl. The same rework also sends ParcelOne to ParcelOneShipperAccountControl.

The control now needs a UPS sign-in view model in the CYLATROShipping ViewModel namespace. It exposes the account's OAuthTokenId (0 means no token yet), a TestAccount setting and an asynchronous authorize call. Here the carrier sign-in cannot actually run, so that call refuses. I still need to check that CYLATROShippingResources carries "Success", the other image keys and the four label keys. If GetObject returns null, the Bitmap constructor throws while the control is being created, so a missing key fails early rather than quietly.

A test should load a UPS provider and an account with kOAuthToken 12 through a fake connection, then open the management form. It should assert three things. The panel inside pnlAccount is UPSGeneralDataControl. statusIcon shows the control's own _tokenExistsbmp instance. After btnLogin is clicked and events are pumped, the icon is the same object as _failedbmp and is visible.